The file-view control's C# interop code is full of casts that do nothing: pointers cast to the type they already have, handles cast to IntPtr when they already are one, integer literals cast to int or uint, and image-list handles cast to int. The drag-drop toggle also writes the bare values 0 and 0x07 into the drag-drop setting. This noise makes the native calls hard to read and hides the casts that do matter. The aim is to clean this up with no change in behaviour, matching the same cleanup under way in the other controls.

The wrapper talks to the native list through `Module` calls on the `list` pointer. Almost every call carries casts that add nothing. `(CFolderList*)list` is passed where `list` is presumably already a `CFolderList*`. `(FileViewRoot*)&list->m_thisPointerHolder` is given to `SetFileView`, and the other file's `GetFileView(&list->m_thisPointerHolder)` takes that address with no cast. `(int)list->m_normalImageList.ImageList` and the matching small and thumbnail image-list casts appear on each `ImageList_*` call. `((IntPtr)icon.Handle).ToPointer()` wraps a value that is already an `IntPtr`. Each `SendMessageW` call with `LVM_SETEXTENDEDLISTVIEWSTYLE` is wrapped in `(uint)` and `(int)` casts.

The casts probably survive from an earlier mechanical translation that cast every argument to the exact parameter type. Nothing goes wrong at runtime today. The cost is that a reader cannot tell which casts are load-bearing, so a real reinterpretation, such as `(CListCtrl*)list` passed to `SetBkImage` or `GetBkColor`, looks like all the rest. I keep those base-class pointer casts, and the `(HICON*)` and `(void*)` casts, because they change the pointer type. I drop only the casts whose target matches what the expression already is, or what C# converts to implicitly.

The literals need care. A non-negative constant `int` such as `0x1036` or `0x01` converts implicitly to a `uint` parameter, so the casts on the message and on wParam can go. The lParam argument, `(value == true) ? 0x20 : 0`, is not a constant expression. Dropping its `(int)` only compiles if that parameter is `int` or a type `int` widens to implicitly, such as `long`, and either way the value passed stays the same. The same reasoning covers `Tile==true?1:0` to `SetBkImage` and `IconIndex` to `AddCustomItem`. If any of these parameters turned out to be `uint`, the compiler would stop me rather than change the value silently, which is the outcome I want.

The color comparisons in `ShouldSerializeBackColor` and `ShouldSerializeForeColor` are the subtle case. If `m_backColor` is already `uint`, as I believe, removing `(uint)` changes nothing. If it were `int`, comparing it with a `uint` would widen both sides to `long`, and a value with the high bit set would compare differently. I still need to confirm the field types of `m_backColor` and `m_foreColor` before trusting the removal.

The drag-drop setter is the one place where I change more than a cast. I replace the literals with named values, `DragDropSettings.NoDragDrop` and `DragDropSettings.All`, still cast to `int` for the field. That only preserves behaviour if those members equal 0 and 0x07, so I have to check the enum. The companion files get the same treatment: the redundant `ATL.CSimpleString*` and `ATL.CString*` casts in the string helpers, the `(uint)` wrappers on the tree-style masks in the folder view, and the `(ATL.CString*)` on the info-tip argument. The code should build together across those files, so I move them at the same time.

A test has to pin down that nothing observable moves. The assembly should compile cleanly. The serialization checks should return the same answers for system and custom colors. Toggling `AllowDragDrop` should still store 0 and 7 and the matching flag. Each extended-style property should still send the same message, mask and value, and the icon and bitmap helpers should return the same image indices into the same lists.